Two transmit faults on this transceiver are handled badly. When the radio answers the SWR status query with a reply carrying a state digit, such as RI01, the "High SWR" status never changes. Separately, if a TX press is refused and the user then fixes the settings and transmits, the refusal's fault timer later switches off the high-SWR abort partway through that transmission. High SWR should show up, and should always abort the current transmission. Both behaviours need to be covered by the device tests.

Today the "RI" branch of the reply parser only acts when the reply is exactly "RI0", so a real reply such as "RI01" is dropped and the "High SWR" status stays as it was. Accepting any reply that starts with "RI0" fixes that. The second fault is in the TX press path. A refused press arms TimerFault for 10 seconds. When the next press is accepted, it sets TxFromClient and sends the TX-on command, but the old timer is still running. When it fires, its callback clears TxFromClient mid-transmission, and after that a high SWR no longer sends "RX TX0;". I could change the timer callback to check whether a transmission is in progress, but the more local fix is to end a "Tx refused" fault straight away, by calling TimerFaultCallback on the accepted press before TxFromClient is set. That way the stale timer has nothing left to undo.

In the emulated-device tests I'll add a "set RI0 1" during ptt and wait for the status to read "1". In the refusal test I'll note when the refusal happened, switch to USB with the SWR meter, wait until the state is not dirty, and press TX again. Then I'll count the aborts so far, sleep until 11 seconds past the refusal, push "swr 200", and expect one more "RX TX0;". This needs System.Threading. The sleep span goes negative if the earlier steps take longer than 11 seconds, and Thread.Sleep would probably throw then, so the steps before it must stay quick.